Deleting the dragged device items after a move currently exists in two places: the internal move-drop handler and the external-drop handler, when the target asks for the source to be deleted. The two copies can drift apart, for example in how folders are emptied before removal. I want one shared path for this deletion, with no change in behaviour, so later fixes only need to be made once.

Today the move handler runs OnDragDropCopy, reads the list of namespace names from the private osxDataFormatStr format, and deletes each entry, emptying folders first as OnDelete does. It then calls base.RefreshView. OnExternalDrop repeats the same loop inline when e.Data.ShouldDeleteSource() is true: check IsDirectory, call _deleteDeviceDirectory, then DeleteFile. The only difference is where each copy sits. I will move the loop into one private method that takes the NSEDataObject rather than the event args, because the external path only needs the data. Both callers then use it. The method does not refresh. Each caller keeps its own base.RefreshView call, so the order stays the same: refresh after the deletions, and in the external path before base.OnExternalDrop. If the format is missing, the cast gives null and nothing is deleted, as before.

A test should check that a move of a file and of a non-empty folder removes both from the device, with the folder emptied before its own DeleteFile. It should check the same for an external drop that requests source deletion, and that an external drop without that request deletes nothing. Data without the private format should delete nothing and still refresh after a move.